The rule-conflict detection code is hard to read because of its local variable names. The two dictionaries that bucket DOMAIN-SUFFIX and DOMAIN rules by value are called `setBykey` and `domBykey`. The list of domain and suffix rules that keyword rules are checked against is called `royal`, which says nothing about what it holds. Please rename these locals so that each name says what it holds. Conflict results must stay exactly the same. This is part of a wider readability pass across the project, so the next person who reads the conflict logic can follow it without decoding the names.

The conflict detector first groups site items into two ordinal-keyed dictionaries by value. One holds DOMAIN-SUFFIX items and the other holds DOMAIN items. For each domain or suffix item, it walks `SelfAndParents(it.Value)` and looks up each node in the suffix dictionary. It skips hits that are the same item or belong to the same Tile. It then checks the DOMAIN dictionary for exact matches and reports them as `ConflictKind.Same`. After that it builds a list of all site DOMAIN-SUFFIX and DOMAIN items. Each non-empty DOMAIN-KEYWORD is compared against that list: when the keyword comes earlier by Order and the domain value contains it, the pair is recorded as `ConflictKind.Keyword`.

The logic is fine. The names are the problem. `setBykey` hides the fact that it holds DOMAIN-SUFFIX buckets, `domBykey` reads poorly, and `royal` has no meaning I can work out. The inline comments currently do the explaining. I'll use `suffixBuckets` and `domainBuckets`, which match the "按值分桶" (bucket by value) comment above them, and `domainItems` for the keyword comparison list. I considered restructuring instead, for example reusing the bucket dictionaries in place of rebuilding `domainItems`, or merging the two filter passes. That would change iteration order, and possibly the order in which `Add` records conflicts. So I'm leaving every expression, condition and loop as it is and touching only identifiers. The `hits` and `domHits` out-variables can stay, since they are short-lived and already clear enough.

This is a pure rename, so there are no new edge cases. The whitespace-only keyword exclusion (`i.Value.Length > 0`), the Tile and ReferenceEquals guards, and the `k.Order < s.Order` comparison all stay as they are. I have to make sure every use is updated: the two `Bucket(...)` calls, both `TryGetValue` lookups, and the `foreach` over the keyword comparison list. A missed reference would fail to compile rather than misbehave silently. The same kind of cleanup is happening in other files, such as `changed2`, `p2`, `out1` and `others`, but each of those is local to its own file and doesn't depend on this one.

Existing tests for conflict detection should pass unchanged. If coverage is thin, I'd pin down three cases. A DOMAIN-SUFFIX rule whose parent is covered by another tile's suffix rule. Two identical DOMAIN rules in different tiles, which should yield Same. An earlier keyword contained in a later domain, which should yield Keyword. Between them these exercise all three renamed variables.